The lock-failure dialog view model no longer builds. The shared command factory and the lock item's cancel method have had their parameters renamed, and this class still calls them with the old argument names. Its Retry, Cancel, Diagnostics, Shutdown and Continue commands, and the two places that cancel the lock item, need to be brought in line with the current signatures. The dialog must behave exactly as before: the same enable rules, the same error-handler location and type, logging still turned on, and the same continue-or-abort meaning when it cancels the pending lock operation.

This view model builds five commands through Info.CommandFactory.Create. Each one passes an execute lambda, the view model itself, a selector on ProcessIsActive, and a CanExecute rule. Retry uses just !ProcessIsActive. The other four use a two-input form: the process must be inactive and the matching Enable flag (EnableCancel, EnableDiagnostics, EnableShutdown, EnableContinue) must be set. Every command also passes its own ConditionLocations.LockFailDialog* value, HandlerType.DisplayOverlay_Background, and a named boolean that turns on logging. The diagnostics launch path calls mItem.Cancel with a named boolean set to false when mInvokeCancelWhenDiagnosticsLaunched is set. ContinueCommandExecute sets ProcessIsActive and then calls mItem.Cancel with that boolean set to true.

The break comes from named arguments. The factory's logging flag is now writeToLog, not defaultWriteToFile. The cancel flag is now continueWithError, not isContinue. Neighbouring code is being moved the same way: LockCycleTestVM and the diagnostics overlay now pass writeToLog, and AdvancedCommand callers use the new handlerTypeOverride and location names. Named arguments bind only by name, so every call here fails to compile until it uses the new names. The values themselves need no change.

I could drop the names and pass the booleans by position, which would survive later renames. I won't. A bare true at the end of a long argument list, or a bare true/false to Cancel, says nothing to a reader. The Cancel flag is the only thing telling "continue despite the lock failure" apart from "abort". The new name continueWithError states that meaning more plainly than isContinue did, so keeping the arguments named is worth it. The overridden CancelCommandCreate in the base class still takes a parameter called defaultWriteToFile. That is a separate signature and probably stays as it is for now.

The main risk is a silent shift in meaning rather than a compile error. First, continueWithError has to keep the polarity isContinue had: true means carry on past the failure, false means cancel outright. I need to check the lock item's Cancel implementation to confirm the rename didn't also flip the sense. Second, the old factory overload took a flag about writing to a file, and the new one takes a flag about writing to a log. I should confirm that writeToLog: true records the same command activity as before and that no other default, such as sim-block handling, has changed under these overloads. ProcessIsActive is still set before Continue cancels, so the buttons still grey out while the cancel runs.

A test should cover four things. The Continue action calls Cancel with continueWithError true. A diagnostics launch with mInvokeCancelWhenDiagnosticsLaunched set calls Cancel with false. Retry is enabled exactly when no process is active. Each of the other four commands is enabled only when no process is active and its Enable flag is set. It should also check that each command still reports errors at its own LockFailDialog location through the background overlay handler.